The test files label their header and per-test comments with job numbers ("Jobs 18-20", "Job 19", and so on). Those numbers mean nothing to someone reading the code, since nothing in the tests defines them. The comments should describe each test's scenario in plain words, so that readers do not have to guess at an outside numbering.

In this test file, the header reads "Jobs 18-20: the settings window, the skins store and the ads." Each of the three [Fact] methods, SettingsChangeLanguageGraphicsViewDistanceUIScaleAndSound, ASkinBoughtWithAcornsAndSelectedGivesItsBonusInGame and TheAdBreakAfterSleepCountsDownThenReturnsToTheGame, has a comment that opens with "Job 18:", "Job 19:" or "Job 20:". The text after each prefix already describes the scenario well. The prefix only points at a numbering scheme the code never defines, and it will go stale if tests are reordered or split. I'll drop the prefixes and capitalise the first word of what remains, so each comment still reads as a sentence.

I could rename or regroup the tests instead, but that goes beyond what's needed. The method names already say what they test, and the comments only need the noise removed. The same cleanup applies to the sibling test files, such as the service tests with their jobs 21-24 and the pickup/eat/drink tests, so they stay consistent. I'll still need to check the remaining test files for leftover "Job" references. This is a comment-only change, so no test behaviour changes and no new test is required.